The static helpers in this test class sit scattered between the test methods. Unique, ServerFriends and FriendRequesters are declared partway down, just before the friend tests. SetRank comes after those tests, before the next [Fact]. Anyone reading a test has to hunt for the helpers it calls, and it is easy to miss that they are shared across the class. I want all of these helpers gathered with the other shared helpers near the top of the class, ahead of the first test. No helper's body or signature should change, and the tests should behave exactly as they do today.

Right now the class opens with some shared helpers. One of them ends by returning a result, and the first [Fact] follows it. After that come the sign-in and shop tests. Then, mid-file, there is a group of helpers. Unique appends six hex characters of a Guid to a base name. ServerFriends calls LoadFriends("default") on the NetworkController and maps FriendResult to the friends' PlayFab ids. FriendRequesters subscribes to OnPushNotificationsUpdated, triggers RefreshPushNotifications, waits with Until, unsubscribes, and returns the PlayFab ids of friendship requests. Further down, after the friend tests, SetRank sends a "Rank" statistic update through PlayFabClientAPI.

Nothing here is functionally wrong. The problem is readability. Helpers wedged between tests look local to the test that follows them, and SetRank sits in an odd place. The natural home is the block of helpers already at the top, directly before DefaultSignInCreatesTheAccountStartsTheNewGameAndTheNextStartFindsIt. I'll move each helper there verbatim, in the same relative order: Unique, ServerFriends, FriendRequesters, then SetRank. I could instead split them into a separate partial class or a helper file, but that would touch more than this one file. It would also separate them from Until and the other helpers they sit beside, so I'll keep everything in the same class.

C# doesn't care about member declaration order, so the move can't change what compiles or how the tests run. These helpers are static members of the same class, so every call site still resolves. I do need to be careful at the SetRank spot. When I lift it out, the closing brace of the preceding test must stay, and the blank line before the next [Fact] should remain too, so the test that ends by calling SendRemoveFriend and waiting until the accepted friend is gone stays intact. The XML doc comment on ServerFriends moves along with it.

No test needs adding. The check is simply that the suite compiles and the friend, rank and sign-in tests still pass unchanged. Those tests hit the live backend, so any failure afterwards would point to something environmental rather than to this reorganisation. I'll also confirm that no helper has been left duplicated by the move.